The message header timestamp carries a wrong time-zone offset in some cases. It is always written as "+0" plus the hour, so negative offsets, offsets of ten hours or more, and non-whole-hour offsets come out malformed. The header should carry the machine's real local offset, so the receiving side reads the time correctly.

Next to the HlavniID, VedlejsiID and GuidScenare attributes, the header builds its timestamp from DateTime.Now.ToString("s") and an offset string. That offset is formatted as "+0{0}:00" from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours. This works only for whole-hour positive offsets from 0 to 9. A zone west of UTC gives "+0-5:00", UTC+10 gives "+010:00", and minutes are dropped entirely. Adding sign and padding logic by hand would just repeat what the framework already does. DateTime.Now.ToString("zzz") yields the signed "+hh:mm" form with minutes, using the current daylight-saving state. It also drops the obsolete TimeZone API.

The timestamp and offset come from two separate DateTime.Now calls, as before. While in the file I'm removing the unused SBXMLDefs using. A test should check that the timestamp ends in a ±hh:mm offset equal to the local UTC offset at that time.